Tests that use the project-update helper can stall for up to two minutes and then fail with "The project's updates did not end." even when everything the test checks is fine. The wait should be much shorter and should not fail a test just because the project's updates are still busy. Update failures must still fail the test through their message boxes. Tests that don't need the helper should stop using it.

Today `ProjectUpdates.Wait` installs the test's own synchronization context and starts a timer that answers any message box and records its text. It then pumps the `PostedQueue` behind `m_Project.Viewport.UIContext` until the update service is idle or 120 seconds pass. At the end it asserts `m_Project.UpdateService.IsIdle` and that no message box was shown. If the updates keep posting work, probably because one update starts another, the loop runs the full two minutes and the idle assert fails the test. Whatever the test was verifying gets lost behind that failure.

I'll cut the limit to 30 seconds and drop the idle assert, keeping `Assert.Empty(shown)` so a failed update still fails the test. Whatever is still posted when time runs out stays in the test's own queue and never runs. That still meets the class's goal: nothing is left for another test's loop to start against a disposed project. The class comment and the comment on `Wait` need to say this, rather than promising the updates run to their end. Separately, the slicing and program-import tests don't need the helper. I'll build their `DocumentModel` directly instead of through `ProjectUpdates.OnOwnLoop`, and drop the `updates.Wait()` call in the slicing test. Those tests should still pass without it. I should check whether any remaining caller depended on the idle guarantee.